When data keeps arriving faster than it is read, the streaming receive handler calls itself again every time a receive completes at once. The call stack grows without bound and the process can crash under sustained traffic. Receiving should keep working indefinitely whatever the data rate.

Today OnMessageReceived processes a completed receive, resets the buffer on asyncSocket with SetBuffer, and calls s.ReceiveAsync. When ReceiveAsync returns false, the operation has already finished synchronously and no completion callback will fire. The code then handles it by calling OnMessageReceived directly. On a busy socket, synchronous completions can follow one another many times in a row, and each one adds a stack frame. That recursion is what risks a stack overflow.

I plan to move the body into a method that returns the SocketAsyncEventArgs still needing processing, or null once an asynchronous receive is pending or an error or close path has been taken. OnMessageReceived then just loops while the value is non-null. Wrapping the body this way keeps the existing success, zero-bytes and error branches the same; each one just ends by returning null, except a synchronous completion, which returns asyncSocket. The event-handler signature stays as it is, so the registration on Completed doesn't change. A test should simulate back-to-back synchronous completions and check that the stack depth stays flat and every chunk is still delivered.